Many methods across the kernel store a value in a local variable only to return it on the very next line. This adds noise and trips static-analysis warnings. Those methods should return the expression directly, with no change in behaviour, so the code reads more cleanly.

In this file, the Verbs getter builds a new DesignerVerbCollection and puts it in a local called verbs. MakeString calls StringUnifier.MakeString and stores the result in str. In both cases the local exists only to be returned on the next line. The same pattern shows up in the compiler, file manager, render and other core element classes, so I'm cleaning it up everywhere in one pass rather than file by file. I'm returning each expression inline instead of renaming or annotating the locals, because the locals carry no meaning. The getter's comment says the list is built anew on each read and starts empty. That stays true, since a fresh collection is still created on every access.

Edge cases are minimal. The casts in other files, such as (int)idx and (ValdazaElement)ar[0], keep their exact semantics when inlined. Evaluation order does not change. No test should change behaviour. Existing tests that cover verbs and string unification should pass unchanged, and a quick check that two reads of Verbs return distinct empty collections would pin the getter down.